On the Map Target Phase tab of the Mobile App Forms, Save does not store the picked target and DPR phases' names; it stores each combo item's text form. Entries just saved also cannot be deleted until the data is reloaded. Saving should store the phase names per ticked user, and Delete should work right away.

The items in cmbTarget and cmbDPR are KeyValuePair<string, string>, with the phase name in Value. The code calls SelectedItem.ToString(), which gives the pair's bracketed "[key, value]" text, not the name MoApp_IniMsgs.Save expects. I will cast SelectedItem to KeyValuePair<string, string> and take Value. A null selection still throws, now on the cast instead of ToString, and the catch still ends the save silently, so I am updating that comment. After Save, the user view is replayed from MoApp_IniMsgs' cache. That cache probably lacks the new rows and their xIDs, so Delete has nothing to act on. I will call MoApp_IniMsgs.DownLoadAll(cn) right after Save.

Calling DownLoadAll again is only safe because it now replaces mLst. Before, it appended with AddRange, so calling it twice doubled the entries. A test should tick two users, save, and check one row per user with the expected V1, V2 and V3. It should check that TVType shows the entry once, also after reopening the tab, and that both Delete and Delete By User remove the rows.